The nearest-point and triangle lookup in the dome map code carries dead work. It computes a mean distance that nothing reads, allocates point arrays that are immediately replaced, and copies fields onto a point it just assigned. Clean this up so the lookup is easier to read and does less needless work, without changing its results.

In the lookup method, `points` is first set to a fresh `new Point[n_oposite]` or `new Point[n_normal]`, then at once reassigned to `points_original_oposite` or `points_original_normal`. The allocation is discarded right away, so I drop it and keep the assignment. In the loop, `mean` sums `points[k].distance` and is later divided by `size`, but nothing after that uses it, so both the variable and the division go. The early-return branch sets `result_point = points[k]` and then copies `D_az` and `D_alt` from the same `points[k]`. That copy has no effect whether `Point` is a struct or a class. The temporary `interval` only holds `k`, so `i3 = i2 = i1 = k` says the same thing.

Some care is needed. The loop may also compute `distance` values that the sort after it relies on, so only the `mean` accumulation comes out. `size` still has to be assigned, since other code probably uses it. This is behaviour-preserving. A test should pin down that an exact hit within `accuracy` returns that point, with T1, T2 and T3 all equal to it, in both normal and opposite modes.